The memory-status helper reports wrong figures when the application runs as a 64-bit process. The native memory-status structure uses pointer-sized counters for physical memory, page file and virtual address space, but our managed declaration treats them all as 32-bit. The layouts therefore disagree, and every counter after the memory-load percentage comes back wrong. We need correct totals and free amounts in both 32-bit and 64-bit processes. The documented 4 GB limit should apply only where it really applies.

Today `MEMORY_INFO` declares `dwTotalPhys`, `dwAvailPhys`, `dwTotalPageFile`, `dwAvailPageFile`, `dwTotalVirtual` and `dwAvailVirtual` as `UInt32`, and the doc comment copies them as DWORD. The native structure declares them as SIZE_T. In a 32-bit process that happens to line up. In a 64-bit process each of those six counters is 8 bytes wide natively, so the managed struct is smaller than what `GlobalMemoryStatus` fills in. The fields after `dwTotalPhys` are read from the wrong offset, `dwTotalPhys` itself keeps only its low 32 bits, and the size the caller puts into `dwLength` no longer matches the native structure.

The cheapest fix is to make those six fields `UIntPtr`. `UIntPtr` follows the process bitness the same way SIZE_T does, so the sequential layout matches on both platforms. `dwLength` and `dwMemoryLoad` stay 32-bit because they really are DWORDs. I'll correct the doc comment's field types to SIZE_T. The summary should also say the 4 GB ceiling holds only in a 32-bit process, since a 64-bit process can now see larger totals.

Switching to the extended API with 64-bit counters is the alternative, but it means a different entry point and structure. Keeping the existing import with an honest layout is the smaller step for now.

Callers that read these fields as `UInt32` will no longer compile or will need `ToUInt64()`, so each use still needs a look. Any arithmetic that assumed 32-bit values should be widened at the same time.

A test should check that `Marshal.SizeOf` of the struct matches the native size for the current bitness. After setting `dwLength` and calling the import, total physical memory should be nonzero and at least the available amount. It should also not be truncated in a 64-bit run.